A few private identifiers in the designer controls are misspelled: the horizontal guideline command's can-execute helper is named with "Hroizontal", along with similar typos elsewhere ("Spit" for Split, "Heigth"). They make the code harder to search and read. They should be spelled correctly, with no change in behavior.

The addHorizontalGuideLine property builds a RelayCommand whose can-execute delegate calls CanExecuteHroizontalMode. That private method returns true when GuidelinesAreVisible is set. The misspelling is only cosmetic, but anyone searching for "Horizontal" misses the method. Because it is private and is called only from the lambda inside the command property, I can rename the declaration and that one call site together without touching anything outside the class. I leave the body and the command wiring alone, so the can-execute logic stays exactly the same.

The sibling typos are renamed in the same pass, each a private member or local: SpitRangeString becomes SplitRangeString, and the local sizeHeigth becomes sizeHeight. No new test is needed. What matters is that the project still compiles, which shows every reference was updated, and that the horizontal guideline command is still enabled or disabled according to guideline visibility. I should still search XAML and any reflection-based binding for the old method name, just in case something refers to it as a string.